When a user types an ICD code into the MKB code link box in the oncology other-disease form but does not pick an EHR_RUS_MKB308 entry, the form fails with a null reference. It should instead clear the disease description and keep working.

In the else branch, which runs when the code is not empty, the handler casts mkbCodeLinkBox.DataObject to EHR_RUS_MKB308 with "as". It then reads mkb.NameEHR.Value into CdaOtherDiseaseOnko.MkbDescription with no check. The comment there admits the branch assumes a non-empty code always comes with a selected entry. Typed text with no chosen entry leaves DataObject unset or of another type. The cast then gives null and the dereference throws.

I'll add a null check. With an entry, the description comes from NameEHR as before. Without one, I set MkbDescription.IsNull to true, the same way as for an empty code, so no stale description stays behind. I'm not trying to look up a description from the typed text. The description should only come from a chosen entry. The explicit refresh of the read-only description box after the branch stays, so the cleared value still shows. The autopsy cause-of-death form has the same pattern on MkbDesc and gets the same guard. A test should enter a code without selecting an entry and check that there is no exception and the description is null. A second test should check that selecting an entry still fills in its name.